The phone-number picker test checks the raw resource keys (such as "ids_workPhone") instead of the labels users actually see. This means it cannot catch a wrong key or a missing text. The test resource table now gives real texts for these keys. The test should expect the visible labels, such as "Office", "Mobile", "Private" and "Start search", in the tree.

The test opens SelectPhoneNumberForm and reads the private treeViewNumbers tree through reflection. It expects the child nodes to read "ids_workPhone: +49 30 1234567", "ids_mobilePhone: +49 170 7654321", "ids_homePhone: +49 40 555123" and "ids_startXPhoneSearch". Those expectations only hold while the test resource table echoes each key back as its own text. The test resources now hold the real text for a key and fall back to the key only when no text is given, as the converter test's "Microphone locked" expectation shows. So these assertions have to name the resolved texts: Office, Mobile, Private and Start search.

I keep the expected values as literal strings rather than looking them up through the resource table in the test. Literals pin down exactly what a user sees. They also catch the form asking for the wrong key, which the echo fallback would hide.

The rest of the test stays the same. The contacts are still ordered Anna Berg, Bert Roth, Cora Lind, and each phone label is still followed by ": " and the number. Anna's work number still comes before her mobile number. Cora, who has no number, still gets a single search entry. The first child of the first contact is still the selected node.